The Calnovia rack-system page currently lists every Calnovia system type, whatever the roof is. A user can pick a system that does not suit the current roof's type or its covering. The selection list should show only the Calnovia system types that match the roof type chosen in the rack-system dialog and the covering of the current roof. The first matching entry stays preselected.

Today GestellsystemtypenLaden clears cBox_Gestellsystem. It then adds a fixed array of seven GestellsystemManager constants, from CALNOVIA_EINLAGIG through CALNOVIA_FIXZ, skipping any that are Nothing, and selects index 0 if the list is not empty. Nothing in that loop looks at the roof, so types that cannot be used on the current roof still appear. Rather than adding my own Dachart/Dacheindeckung checks to this hard-coded array, I want to reuse initGestellsystemtypen. That member fills the combo from the type and covering passed to it, which probably keeps the matching rules in one place instead of copying them per manufacturer. I still need to check that it uses cBox_Gestellsystem and only returns Calnovia types for this page. The roof type comes from the owning FrmGestellsystem through CType(Me.Gestellsystem, FrmGestellsystem).Dachart. That cast will fail if the page ever sits in another host. The covering comes from ModPVscout.getAktuellesDach().Dacheindeckung, which assumes a current roof exists.

The page also needs a constructor that creates the label and the combo and points cBox_Gestellsystem and cmbGestellsystem at the same combo. Otherwise the fill targets a control that is never created. If nothing matches, the list stays empty and no index is set. A test should check that only matching types appear for a given roof type and covering, that the first one is selected, and that an empty result leaves no selection.